The product pricing form and its related code refer to things that do not yet exist. These are a help topic for the products screen, a way to tell which ERP a shop configuration uses, and a way to find which database holds a shop's own settings and tracking tables. The new products form should build, open its own help page, and read shop settings from the right database.

Right now this file holds the help constants, with only the distributors topic (dystrybutorzy.html), and a list-chunking helper. The products form code calls mellaZo.objekty.SklepSql.GetBazaSklepu(sklep, false, tmpConn) before reading the ZmianaNazwy setting, but nothing provides it. I'll add a products help zone, produkty.html, next to the existing one rather than reusing the distributors page. I'll also add an ActivePlatform enum whose values follow aplikacjeFirma.Aplikacja numbering: Inny 1, SubiektGT 2, Nexo 3. These numbers must match exactly, so I'll keep them explicit.

For the database lookup, the rule is simple. When erp is true, the shop data lives in the database the connection is already on (conn.Database). Otherwise it lives in the program's own database, emoToolKit Konfiguracja.emoDB. The sklep argument isn't used yet; I'll keep it so callers don't change if routing ever depends on the shop. A test should pin down both branches of that choice. Other callers should probably be checked for which erp value they pass.